The Paradigm plug-in settings code still uses old enum member names after the shared enums were renamed. ProcModes.Endpoint is now ProcModes.EndPoint, and ExcitationEmission.Emission is now ExcitationEmission.EmissionSweep. Until these references are updated, the plug-in no longer builds against the shared types. The fix should move the code to the new names and keep behaviour the same. The read-order fallback and the fluorescence spectrum fixed-wavelength setup must work exactly as before.

In this settings class, the read-order fallback runs when `moreSettings.ReadOrder` shares no bits with `DetectMethod.AllModes`. It first picks the endpoint mode if the method supports it, then overrides that with Kinetic if Kinetic is supported. In the maxline fluorescence spectrum block, `!ExFixedOn` is set from whether `mExcitationEmissionType` equals the emission value of `ExcitationEmission`. The same comparison decides whether `!EmFixedWavelength` is written and `EmissionValue` is added to `emWavelengthList`. The enums behind these names have been renamed: `ProcModes.Endpoint` becomes `EndPoint`, and the emission member becomes `EmissionSweep`. Other Paradigm and reader files are being moved to renamed members at the same time, such as `MeasureTypes.WavelengthScan`, `ProcModes.MatrixScan` and `ReadType.Endpoint`.

I only rename the references and leave the logic alone. The emission comparison appears twice, and both places must use the same member. If they differ, `!ExFixedOn` and the fixed-emission branch will disagree. It is worth checking that `EmissionSweep` really is the mode where emission stays fixed, as the existing comment says. The name reads oddly against that comment, so I may reword the comment. A test should check three things. An Emission-type spectrum sets `!ExFixedOn` true and records the emission wavelength. An Excitation-type spectrum does neither. When both endpoint and kinetic modes are available, the fallback still ends on Kinetic.